The person list and the "persons not yet in this class" lookup fail against the current database. Both queries name tables and columns that the schema does not have, so the person list cannot load and enrolment candidates cannot be found. Both queries need to read from the tables and columns that really exist: the person table, the person-group table, the class-membership table, and the description, deleted and user columns. Filtering by status and sorting must keep working. These screens are central to daily use, so they must work with a real database.

Right now the person-list query selects p.Name, p.FullName, p.Description and p.RegUserID, and joins a PersonGroup table on pg.ID. The class-candidate query excludes people through a Roster table. None of these match the schema in use. The table holding class membership is PersonClass, and the group table is personsgroup, keyed on id. The person table has no Name or FullName column. Its description column is Desc, and it has Deleted and UserID columns. Any of these wrong names makes the OleDb command fail when it runs, so the fix is to bring the SQL in line with the schema. The related queries elsewhere are moving to the same names, Person and personsgroup with p.[Desc], so everything agrees.

Desc is a reserved word in Access SQL, so I write it as p.[Desc]. I add p.Deleted and p.UserID in place of RegUserID, and I keep GroupName as the alias for pg.Name. The reader that builds Person objects now reads plain column names such as ID, FirstName and Code. This select returns exactly those names, so I don't alias anything with prefixes.

Once the query joins a second table, a bare Status in the filter may be ambiguous or bind to the wrong table. I qualify it as p.Status. For sorting, I pass "p.ID" to AcademyDataService.BuildSortClause instead of "p". I still need to check how that helper uses its first argument, so that the ORDER BY it produces is valid. The group filter still appends " AND GroupID = " straight after the join, and the WHERE/AND check compares cmdText with "WHERE". Both need a look to see that the generated SQL is well formed. The class query still ends with ORDER BY Name even though Name is leaving the person select list. Whether that column resolves needs checking too.

While I'm in this file I remove the usings that don't appear to be needed, and the build will confirm that. Tests should cover several cases. The list query should run with no filters, with a status filter, and with sorting, and return rows whose group name comes from personsgroup. The candidate query should leave out people already linked to the class in PersonClass.